Several path helpers in FileSystemProviderService store the result of a path combine in a local variable named fileName or path and then return that variable straight away. A few of them also leave a stray blank line before the return. It is noise that analyzers flag, and it makes the class harder to scan. Please tidy the path getters so each one simply returns the combined path. The paths produced and the public signatures must stay exactly as they are, because callers rely on these locations for generated coded-workflow files.

Each of these methods does one thing: it calls _fileSystem.Path.Combine and returns the result. GetCodedWorkflowServicesPath, GetCodedWorkflowObjectsPath and GetExtensionsRunWorkflowPath combine GetInstallDirectory(projectDirectory) with ".codedworkflows" and a file name. The three connections getters combine the raw projectDirectory with ".codedworkflows" and their file names. GetExecutionInstallDirectory and GetGeneratedContentDirectoryDirectory append "install" and "content" to the install directory. Every one of them goes through a temporary variable that adds nothing, and some carry an extra blank line before the return. The need is readability and quieting the "return directly" style warning. Nothing is functionally wrong.

I could turn each method into an expression-bodied member, the way GetInstallDirectory is already written. That would be shorter, but I'll keep the block bodies and only return the Combine call directly. This keeps the shape of each method familiar and keeps the multi-line argument layout readable. I'll leave GetCompilableUserDefinedProjectFiles and anything past it alone. I also won't touch the odd doubled name GetGeneratedContentDirectoryDirectory. Renaming a public member would ripple out to callers and is a separate decision.

The main risk is accidentally changing an argument while rewriting. For example, a path segment could get reordered, or the connections getters could be switched from projectDirectory to GetInstallDirectory, or the reverse. I'll keep every argument list exactly as it is, including the doubled space after ".codedworkflows", which is only whitespace. No other code needs to change because the signatures and return values are unchanged. If tests exist, they should confirm that each getter returns the same combined path for a given project directory using a mock file system. In particular, the connections paths should stay rooted at projectDirectory, and the others should stay under the install directory.